The level scene can be entered, walked and shot in, but none of the actual game happens in it. No kids spawn, walk to the targets and dance. The rage meter never fills, so the vignette, the rising volume and the camera shake never react. The player can't be overwhelmed and killed, and no restart offer appears. The scene setup should assemble the full level so this loop can be exercised end to end. The per-frame state report should also show each kid's activity and health, the rage level, the vignette strength, the player's volume, the shake amount, and whether the restart panel is showing.

Right now the level builder creates the player with its walking controller and a silent AudioSource. Under it sit a camera carrying a CameraShake that nobody keeps a reference to and the hands with the ShootingController, and a grey wall with a collider stands on its own. The state report covers scene, position, hands, and the counts of bullets, flares and hit effects. The kid AI, spawn points, health and rage-death scripts exist in the game, but nothing in the scene wires them together. So there is nothing to observe about kids, rage or death.

Most of the work is assembling objects the scripts expect. I need targets tagged "Target" at x of -4, 0 and 4, ten units ahead. I need a kid template with an AiController, NavMeshAgent, Animator, AudioSource, a four-material Renderer, a CapsuleCollider and a Health linked back to the controller. Its colours, dance count, audio clips, destinations and two far-off escape points must be filled in. Two spawn points at x of ±20 point at that template. I'll parent the template under the existing prefabs object. The report must say "kids=none" before anything spawns, which only works if the template itself isn't found as a live AiController. I probably rely on that container being inactive, and I should confirm that. The Scrollbar and Vignette objects are named exactly that, since the tests locate the rage bar with GameObject.Find("Scrollbar"). The restart panel starts inactive and carries the Meniu script so "click StartGame 2" can reload the level.

RageDeath goes on the player. It gets the scrollbar, the vignette, the camera transform, a transparent red base colour, the shake script with a small shake amount, and the restart panel. It also gets a ragdoll built from a Body with a Rigidbody and an explosion force. The field is spelled explostionForce in the script, and I'll match it. This is why I now keep the CameraShake returned by AddComponent instead of discarding it.

The scrollbar, vignette, shake and restart panel become static fields rather than locals. The report has to read them after the player is destroyed. On death the player goes away and the camera is detached to become its own root, so walking down from the player would fail exactly when the interesting state appears. For the same reason, the volume line is printed only while the player exists. The shake and restart line is printed unconditionally. Each kid is labelled fleeing if runningAway is set, dancing if its DanceID is above zero, and walking otherwise, followed by its health to two decimals. With no kids, the report says none.

There are some edge cases to keep in mind. The shake threshold sits between rage 0.79 and 0.81. The volume has to rise before shaking starts. A kid shot twice drops to zero health, loses its collider, runs to an escape point, and is removed some time later. The restart must reset rage, vignette, volume, shake and the panel, not just the player's position. The kid's speed and agent settings need to be small enough that kids reach targets within the test frame counts.

The tests should pin down several behaviours. No kids exist at first, then two appear walking at full health. Spawn intervals shrink. A dancing kid sits within half a unit of a target, plays the clip for its dance, and wears a colour from the top palette. The vignette alpha tracks rage times 0.8 while rage keeps rising. Two shots take a kid to 50 and then to zero, and the kid flees and later disappears. Full rage removes the player, pushes the ragdoll forward, detaches the camera and shows the restart panel. Restarting returns everything to zero.